FindGameObject can only look up a descendant by its bare name. When several descendants share a name, callers cannot say which one they mean. They want to pass a slash-separated path such as "A/B/C", rooted at any descendant, inactive ones included. Plain names should keep working as before.

Right now FindGameObject just forwards to FindDeep with includeInactive set to true. FindDeep walks GetComponentsInChildren<Transform>(true) and compares names, so a string like "A/B/C" can only match an object whose own name contains slashes, which probably never happens. I want to treat a name containing "/" as a path. I will walk every transform from the same inactive-inclusive GetComponentsInChildren call, which includes self, and try child.Find(name) on each. The first hit in traversal order wins. That lets the path start at self or at any depth. Splitting the path and resolving only its first segment with FindDeep would also work, but Transform.Find already handles the rest.

Names without a slash skip that loop in effect and go straight to FindDeep, so their behaviour stays the same. If no path resolves, the code falls back to FindDeep, which presumably returns null. Calling Find twice on a hit is wasteful but harmless. I will also reword the FindDeep summary to make the default of including inactive objects clearer.

Tests should cover a path under an inactive parent, a path starting at self, a duplicate leaf name disambiguated by its path, and a bare name giving the same result as before.